Two comments in the JSONLoaderV2 card utilities no longer match the code. The accessor comment names `allCards` when the field is `allJLDR2Cards`, and a region title reads "basic sett", which says nothing about what it holds. Both should describe the code accurately, so readers aren't misled.

The public read-only accessor `allJLDR2CardsPublic` wraps the internal `allJLDR2Cards` list, yet its comment calls the field `allCards`. No such identifier is nearby, so someone searching for it gets nowhere. The region that begins just before `TrackCardInfo` is titled "basic sett". That looks like a truncated or placeholder label and doesn't say the region covers tracking CardInfo objects and parsing. I'll rename the comment reference to `allJLDR2Cards` and retitle the region "tracking and parsing". The title is inferred from `TrackCardInfo` and from the `Parse` call just above; I should check what else sits inside before the matching endregion.

These are comment and region-label edits only, so behavior and the public surface stay the same, and there is nothing for a test to pin down beyond the build still succeeding. This goes alongside similar tidy-ups elsewhere, such as the `using System .Linq` spacing, a redundant `ToList<string>` type argument and the misnamed `skippedCount` counter. Those are separate files.